The entity that maps the QuickBooks unpaid-invoice view exposes a boolean column called ExcludeFullyPaid. The name reads like a filter instruction, not a fact about the invoice, and it probably no longer matches what the view returns. Code that reads or filters on this flag is confusing, and if the view's column name has changed, mapping may fail or return wrong values. The model should expose the flag under a name that says plainly whether a given invoice is fully paid, bound to the matching column in the view.

Today viewQuickBooksUnpaidInvoice declares a static EntityColumn, ExcludeFullyPaidEntityColumn, that binds the name "ExcludeFullyPaid" to a bool. It also has a virtual ExcludeFullyPaid property that reads and writes through GetColumnValue and SetColumnValue. The column name string is what ties the property to the database view, so whatever the view calls that column has to match it exactly. A per-row flag named "ExcludeFullyPaid" describes an action the caller should take, not a property of the row. The view most likely exposes the value as "FullyPaid", which is the real fact: is this invoice settled. That mismatch is the problem, both for meaning and for mapping.

I'm renaming both the column descriptor and the property to FullyPaid, with the column string "FullyPaid", and keeping the bool type. I'm leaving the other columns (Id, CompanyCode, CustomerCode, Customer, DocNumber, DueDate and the rest) alone. One option is to keep the old property name and only change the column string. That would leave a misleading API where ExcludeFullyPaid returns true for paid invoices, which invites inverted filters. Renaming both keeps the property, its EntityColumn field, and the column name consistent, like every other column in the class. I'm not adding a compatibility alias, because the meaning has changed and any caller should be looked at, not silently kept working.

Callers outside this file probably use ExcludeFullyPaid or ExcludeFullyPaidEntityColumn, in queries, grid bindings or filter parameters. Those need a search and update. Each use should be checked for its sense: where code treated the old flag as "hide paid rows", it now needs to filter on FullyPaid being false. I also need to confirm that the view really has a FullyPaid column. A test should load rows from the view and check that FullyPaid maps without error. It should also check that a paid invoice reads true and an unpaid one false, so the polarity is right.